The tests for the movie player and the image-sequence player repeat the same hand-written loop several times. Each loop steps the host one frame and then calls the player's update with the frame's delta time. These players have no caller of their own, so every test has to drive them by hand. That repetition makes the tests longer and harder to read, and it is easy to get one copy wrong. I want the existing frame-stepping helper to be able to drive such a part as well, so these tests read as plainly as the others. Test behaviour should stay exactly as it is.

Right now the helper Frames(n) just calls Host.Step() n times. That is enough for parts the host runs itself. MoviePlayer2Script and ImagePlayerScript have no caller, though, so their tests step the host and then call the script's Update with Time.deltaTime themselves. The movie test does this once, then 100 times, then 30 times. The image test does it once, then 250 times, then 20 times. Each of those is a separate loop or pair of statements, and the pattern is always the same: step, then update with the frame's delta.

I will give Frames an optional second parameter, an Action<float> that defaults to null. After each Host.Step() the helper calls it with Time.deltaTime, which is how the part's caller would run it. The update methods fit Action<float> as method groups, so each call site becomes a single line like Frames(100, MoviePlayer2Script.Update). I considered a separate helper just for these parts. An optional parameter keeps one helper and leaves every existing Frames(n) call unchanged, since a null update skips the extra call. I need Action in scope, so I must check that the file already imports System, and add the import if it does not.

Order matters. The update has to run after the step and read Time.deltaTime then, exactly as the old loops did. The assertions depend on this: the texture is already on VideoPlane after the first frame, WantExit is still false after 101 frames, and it turns true only after the next 30. The image-sequence timing is also tuned to the frame count, with its comment about the 2618th image passing after 262 frames. Reading delta before the step, or updating before stepping, could move these boundaries by a frame.

No production code changes. The tests themselves should keep their current assertions, such as the RenderTexture width of 640, the SpeedFade of 2f, and the cleared audio channel, and pass as before. That shows the refactor preserved the per-frame behaviour.